Negative qualitative results from the Qualigen instrument lose their minus sign when parsed. Also, every field after the result, from the date through the unit information, is read from the wrong position. Results need to keep their sign, and each field must land in the right slot so the translated records are correct.

Today the character loop in the result extractor adds a character to the numeric value only when it is a digit or a period. A leading minus is therefore dropped from the number, or takes some other branch, so a negative reading comes out positive. Accepting '-' in the same branch as digits and '.' is the smallest fix. It keeps the sign with the number instead of special-casing the first character. One edge case: a hyphen anywhere in the token, not just at the start, will now go into the value, so parsing the number could fail on odd input. That probably still needs a look.

The field mapping also reads the date from list[1] and the later fields from the indices after it. The record layout evidently holds one more field between the result and the date, so every field from date through unitInformation moves up by one index. list[1] is then skipped, not parsed. The array needs at least seven entries, so the length guard before this block should be checked. A test should feed a sample line with a negative result and confirm the signed value and the correct date, instrument, model, test code and unit.